The geometry helpers in Welvidor.SymbolUtils.Geometry carry a lot of redundant code. Getters copy a field into a local variable and return that. Methods declare placeholder variables that only alias another value, and exception variables get reassigned just to be logged. This makes the code harder to read and draws compiler or analyzer warnings. Clean it up with no change in behaviour.

In the text-attribute class, the getter for m_textAttributeList assigns the field to a local named copy and returns it. That is not a copy at all, just the same list reference, so the name misleads readers. In the positioning method, factor is declared and then set to height, and is used only in the three yDistance branches (5/4, 3/4 and 1/4 of it). I will return the field directly, drop factor, and write height in those expressions. Because factor always equals height, the offsets stay numerically identical. The sibling text-note class has the same pattern, so I will make the same edit there. In the filled-primitive and curve builders I will remove the pre-declared Exception locals and name the catch variable directly, so the error-message text stays the same.

I will not make the getters return real defensive copies. Callers may depend on the shared reference, and that would change behaviour in a cleanup. Tests should confirm that yDistance for each flag group and the appended error strings are unchanged.